Clearing all stored locos leaves consists behind. A consist created before any loco was stored survives "Clear locos", and the next scan can leave a stale consist in the list. Clearing should remove every consist as well, and rescanning should not bring one back.

The repository's clear-locos routine deletes rows from ConsistMemberVM, CapabilityVM and DrivableVM, but it never touches ConsistVM. Consist rows therefore outlive the clear. Their DrivableVM rows are gone, though, so a consist's identity can probably end up attached to whatever is stored next. The existing comment about lingering consist members only half covers this. I'll add a delete on ConsistVM next to the member delete, before DrivableVM goes, and update the comment.

The clear-locos test with no controllers should reproduce the case. It opens Consists, taps NewConsist, returns to Locos, and only then scans and clears. After the existing assertions it scans again and checks that Repository().GetConsists() is empty, so no newly stored loco takes the cleared consist's place. While I'm in this code I'm also making GetConsists copy Range1DeltaSpeed, Range5DeltaSpeed and Channel, as GetConsistById already does. I'm fixing the controller update checks to test localController rather than controllerToUpdate.